When the billing server answers with a body that has no "Item" field, such as an error reply like {"error":"busy"}, the purchase verification, the bill log and the product list requests throw instead of treating the reply as a failed attempt. The exception ends the retry loop early and gets logged. A reply like this should count as one failed attempt and be retried like any other failure. Nothing should be granted, and the purchase should stay in the store inventory so it can be checked again later. A test should cover this.

In BecomeInappManager, each request loop reads the reply and then takes json["Item"][0] straight away. When the body has no "Item", indexing a missing field probably throws before the msgcode check runs. GetJsonField also has a fallback for a badly formatted reply: it logs "Faild Format Json:" and returns string.Empty, and the caller passes that to int.Parse, which throws too. Either way, an error body from a busy or failing server ends the coroutine with an exception instead of reaching the code that counts failures and retries.

The smallest fix that matches the existing design is to let a missing field fall through to the failure path. I will make the "Item" lookup null-conditional, json["Item"]?[0], in both loops. I will also change the GetJsonField fallback to return "0", which int.Parse reads cleanly. Because 0 is not MSGCODE.successed, the attempt counts as a failure and the existing retry handling takes over. The comment next to the first loop already describes this. I prefer this to wrapping each loop in a try/catch, because a catch would also hide real faults, and the retry and give-up logic would have to be duplicated or moved. Further down, GetJsonField still indexes json["Item"][0] directly. I need to check whether a reply with a msgcode but no "Item" can reach that line.

On the test side, the setup in the billing test class opens and closes a throwaway TcpListener to pick a port. The new test needs a second port for its own listener, so I will move that probe into a static FreePort helper and use it in both places.

The new test starts billing normally, then points UNITY_URL_MAP at an HttpListener that answers every request with {"error":"busy"} and counts the requests with Interlocked.Increment. It makes a purchase of cash_100, runs GetPurchasesList, clears the scene and starts billing again, so the startup verification runs as well. That makes four calls: the verification, the bill log, the product list and the startup verification. At three attempts each, the count should be 12. A count of 12 shows that each call kept retrying instead of stopping at the first reply.

The test also hooks Application.logMessageReceived and asserts that no exception-level message appears, so a thrown exception cannot pass unnoticed. It asserts that granted is empty. Finally, it asserts that AndroidInAppPurchaseManager.Client.Inventory still holds exactly one purchase with SKU cash_100, so the purchase is neither consumed nor lost. The test removes the log handler and closes the listener before asserting. The listener's accept loop returns once GetContext throws after the close.